When a dashboard data config item is mapped to filter properties for export, its type value should serialize in the lowercase form the rest of the dashboard item serialization expects (for example "filter", "field", "formula"). Today it comes out capitalized, so exported items probably do not match what consumers read.

In this profile, the map from DataConfigItem to DataFilterProperties builds the target from the mapped DataFilters. It then forces Type to the constant TypeDataConfigItemValue.Filter and maps Properties across. The type enums are being renamed to lowercase members: filter here, and field and formula on ConfigValueType. The reason is probably that they are written out by name. The rename breaks every reference to the old member names, so this assignment has to use TypeDataConfigItemValue.filter. The extension methods that switch on ConfigValueType need the same fix. That file also gains a using for ZaldeTec.SerializationTypes.DashboardItem. Hint keeps its casing there, so only some members change.

I could leave the names alone and lowercase them through a serializer naming policy or per-member attributes. Renaming keeps the enum name and the wire value identical, and it needs no converter setup. One thing still needs a look: already stored data holding "Filter" or "Field" may not parse if reading is case-sensitive. A test should map a DataConfigItem and assert that Type is filter. It should also check that the serialized output contains the lowercase string.